The project no longer builds cleanly because several short type names now match more than one type. In the worksheet style conversion code, the bare name `CellFormat` is ambiguous, or could silently bind to the wrong type. It must mean the serializable worksheet-style type, not some other `CellFormat` that is now reachable. Comment options, VML parts, chart data points, drawing types and cell style data in other files have the same problem. Every reference should resolve to the intended type so the code compiles, and the style conversion must behave exactly as it does today.

This file converts between the internal style records and the serializable worksheet style. `CreateWorksheetStyle` builds a `CellFormat` from a `StyleOverride`, `ColumnSpec`, `CellFormat3`, document and optional `FormatRecord`. `NormalizeStyle` drops a fill whose pattern is `BrushPattern.None`. `ToStyleModel`, `ToStyleRecord` and the private `To*` and public `Apply*` helpers read that style back into `CellFormat3`, `CellProtection`, `FontStyle2`, `StyleBase`, `CellBorders` and `CellAlignment2`. Every one of these signatures, plus the object creation in `CreateWorksheetStyle`, writes the type as bare `CellFormat`.

The problem is name resolution. The file sits in `GrapeCity.Documents.Excel`, and the type it means lives in `GrapeCity.Documents.Excel.AutoIo.WorksheetStyles`. Another `CellFormat` is probably now visible, either in an enclosing namespace or through a using directive. In C#, a type in the enclosing namespace wins over an imported one, so the bare name could bind to the wrong type without complaint. Two imported types of the same name give an ambiguity error instead. Either way, the short name can no longer be trusted. `CellFormat3` is a distinct name and is not affected.

I have three options. Renaming one of the types would ripple through public signatures and serialization code, which is too broad. A using alias at the top of the file would be shorter, but the same fix is needed across many files and names: `CommentOptions`, `VmlDrawingPart`, `DataPoint` under both Chart and Drawing, `ImageData`, `LayoutOptions`, `ShapeInfo` and `CellStyleData`. Writing the fully qualified name at each use works the same way everywhere. It also stays correct whatever using directives or namespace-level types appear later. So I will qualify every occurrence as `GrapeCity.Documents.Excel.AutoIo.WorksheetStyles.CellFormat`.

Some details need care. Several of these methods are public: `CreateWorksheetStyle`, `ToStyleModel`, `ApplyProtection`, `ApplyFont`, `ApplyFill`, `ApplyBorder`, `ApplyAlignment` and `ToStyleRecord`. Their parameter types must stay exactly the type callers already pass, and qualifying to the WorksheetStyles type should keep that. The member accesses inside the bodies do not change. These include `Font`, `Comment`, `Shadowed`, `Kerning`, `Borders`, `AllowBlank`, `Printable`, `Outlined`, `Embossed` and `HorizontalAlignment`. They only compile if they resolve against the WorksheetStyles type, which confirms I picked the right one. `var` declarations need no change, because they take their type from the qualified `new`. I should also check that no other bare `CellFormat` remains anywhere else in this file.

Callers in other files that name `CellFormat` may hit the same ambiguity and need the same treatment. That means a project-wide search for each clashing short name, and checking which namespace each use actually means. For `DataPoint` this differs between the Chart and Drawing namespaces, so each file's intent has to be read rather than replaced mechanically.

The first check is that the whole project compiles with no ambiguity errors. For behaviour, a round trip through `CreateWorksheetStyle` and `ToStyleModel` should give the same results as before. I should pin down some specific cases. `NormalizeStyle` removes a fill with a `None` pattern. `Kerning == false` gives the "General" format code. `Shadowed == false` gives default protection with no flags. `AllowBlank`, `Printable`, `Outlined` or `Embossed` set to false each suppress the font, fill, borders or alignment respectively. With those fixed in tests, any accidental rebinding to a different `CellFormat` would show up as a failure rather than a silent change.